In GuiScript's mouse-over check, the rectangle for the rotate-control hit zone is named `controlsToggle`. That misleads readers into thinking it is the show-controls toggle. It should be named to match its sibling `rectShiftControlZone`, and behaviour must not change. Misspelled local names elsewhere should also be tidied.

The method builds two hit zones from the control rectangles. The rotate zone starts at `rectRotateControl`'s position and is 2 * (height + 8) + 12 high, which the comment describes as covering the buttons, label and invert toggle. The shift zone is 2 * (height + 8) high. The rotate zone is stored in a local called `controlsToggle`, while the next line uses `rectShiftControlZone`. There is also a separate `rectShowControl` in the same condition, so `controlsToggle` reads as if it belongs to that toggle. I'll rename it `rectRotateControlZone` so the two zones are parallel and the `mouseWithinControl` condition is easy to scan.

This is purely a local rename. The geometry and the set of rects that are OR'd together stay the same, so no test behaviour shifts. Only the declaration and its one use change. Alongside it, the menu script's `mousePositon` locals get corrected to `mousePosition`; these are also local, so no callers need updating.